The field-entry test confirms only that the store-name label reads "郊外店" after lookup. It never checks that the label actually renders that text visibly. A label could hold the right text and still draw nothing, for example when it is sized too small or painted over. The test should also prove that the store name shows up on screen.

Right now the FieldEntryTest case checks lbl加入店舗F only through its Text property. Text is just data on the control, so the assertion passes even when the label paints nothing at all: zero size, a foreground matching the background, or text clipped out of view. What users care about is seeing the store name, so I want a check on the rendered output. I can render the label with DrawToBitmap into a bitmap of the label's own Width and Height, then require that at least one pixel equals storeName.ForeColor when compared by ARGB.

Matching the pixel colour exactly is loose, and that suits this test. Any glyph drawn in the fore colour passes, and with antialiasing probably some pixel still hits the exact colour. Comparing against a reference image would break on font differences between machines, so I avoid it. There is an edge case: a zero-sized label would make the Bitmap constructor throw, which still fails the test, and that is acceptable. The Text assertion stays as it is. I also pull the control into a local so the two checks share it. The test needs System.Drawing and LINQ to be in scope, which I should confirm in the project imports.